Assigning a null texture to the component throws, because building its material reads the texture's name without checking for null. Clearing the texture should work cleanly. Separately, the component should not destroy its generated mesh immediately while the editor is not in play mode.

The material-building method creates an "ex2D/Alpha Blended" material and copies the texture's name onto it. The comment above that line says the texture setter always passes its value here, so a null texture throws before the material's color and _MainTex are even set. I'll guard the name: use the texture's name when there is one, otherwise an empty string. SetTexture with null should then leave _MainTex empty. That looks like the intended "no texture" state, though I should still check how the renderer draws with no texture.

DestroyCurrentMesh calls DestroyImmediate on the mesh whenever one exists. I'm limiting that to Application.isPlaying. The mesh now stays alive outside play mode. It is probably cleaned up elsewhere or leaked, and I should look at how the editor path handles it. A test should confirm that setting a null texture no longer throws and gives a material with an empty name.